FuseDetails asks the curve data provider for a fuse's curves with a configuration argument about neighbours, which fits neither fuse curves nor what the configuration now describes. Fuse curve lookups should describe an ordinary, not single-phase, load, so they keep returning the same curves.

In both places where FuseDetails builds a FeederDeviceConfiguration for GetCurveData, it passes includeNeighbours: false, sets ProtectorMlfb to Mlfb and IsFused to true, and passes the supply voltage formatted with the invariant culture. The constructor flag is probably becoming a single-phase-load switch, since the new device selection tests talk about single-phase loads. Once that happens, the old named argument no longer matches any parameter, and its meaning would not fit anyway.

I keep the value false rather than dropping the argument. Fuse curves do not depend on whether the load is single-phase, and passing false explicitly keeps the lookup as it was. The object initializer and the voltage key stay the same, so the cache key is unaffected. I should look for other callers of the constructor that still use the old name. A test should check that the same fuse Mlfb and voltage still return the let-through current data they did before.